The Scene1 test for the "next" button only checks stage mode at the maximum level. Nothing checks that pressing next in challenge mode saves the current score and a level that is still inside the valid range. Cover that path so regressions in challenge progress saving get caught.

Right now this test ends by setting nGameMode to STAGE and CurrLevel to LevelMax. It then calls OnGameNext on the ButtonEventManager found on GameMain and asserts that the saved stage level wraps to "1". The challenge save done by OnGameNext is never exercised. Before the mode is forced to STAGE, the game is probably in challenge mode, given where these assertions sit in the test. That needs checking against the earlier setup. If it holds, I can call OnGameNext there first.

I'll fetch the ButtonEventManager once and reuse it for both calls rather than looking it up twice. I'll set ScoringCalc.CurrScore to 300, then assert that LoadCurrChallengeScore returns score "300". I'll also check that its level parses to a value from 1 through LevelMax - 1. I use a range instead of an exact number because I don't want to pin whatever level the earlier steps leave behind. The existing stage-mode check stays as it is and now uses the shared reference.